Date fields on the H2540MT screen reject valid entries that lack padding or slashes, such as 2024/1/5 or 20240105. The check shows the field's error message and puts focus back on the field. Any date the date text boxes accept should be accepted there too, so users don't get a rejection for an entry they were allowed to type.

Right now fnc日付チェック calls Date.TryParseExact with the single format "yyyy/MM/dd". Anything else, including single-digit month or day and the eight-digit form without slashes, fails. When that happens it shows the field's message from gudt項目Data(CInt(txtDate.Tag)).mstrMemo1, focuses the text box and returns False. The date text boxes evidently allow more shapes than that, so the check is stricter than the input it receives. I'll pass an array of exact formats instead: "yyyy/MM/dd", "yyyy/M/d" and "yyyyMMdd".

I'm keeping exact parsing and not switching to a loose Date.TryParse, because a loose parse would take culture-dependent strings and partial dates. Empty text and impossible dates such as 2024/02/30 should still fail and still show the message. The doc comment should say the accepted shapes match the text box. Tests should check that each of the three shapes converts to the same yyyymmdd, and that empty and impossible dates still fail with the message.